In the campaign piece-slot setup method, the local variable holding the car table is named `carTable_`. The trailing underscore is the convention this class uses for its fields, such as `btn_`, `iconBox_`, `texPiece_` and `OpenInfo_`. So the local looks like a member and makes the method harder to read. It should be named like a local, and the behaviour must stay exactly the same.

The method looks up a `CarTableData` from `Revolt3.GameManager.Instance.UserData.GetCarTable(_jointID)` and stores it in a local called `carTable_`. If the lookup returns null, it clears `OpenInfo_`, hides `texPiece_`'s game object and returns. Otherwise it builds the `OpenInfo_` delegate, which opens the cargo info popup with that table, picks `iconBox_.color` from `Values.CarGradeBgColor` by the body table's grade, and loads the car body icon. Everything ending in an underscore here is a field, so a local with that suffix suggests shared state where there is none. That matters most inside the delegate, which closes over the variable.

I am only renaming the local to `carTable` and updating its four uses: the null check, the popup value, the grade lookup and the icon load. I am not turning it into a field or inlining the lookup, because that would change lifetime or call counts. Before settling on the name I still need to check that no field or parameter called `carTable` exists in the class, so the new name shadows nothing. Since there is no behavioural change, no new test is needed; it only has to compile, and existing behaviour around the null and non-null paths should stay the same.